The request constraint (day-off requests, per-day shift costs and group requests) does not build. It reads employee state through members of EvaluationContext that the class does not provide, and their names say nothing about what they hold. EvaluationContext is currently an empty class. It is now getting a real body that describes one employee's state in a roster. This constraint needs to read that state through clearly named members, so that it compiles again and a reader can follow the cost and rule-listing code. Computed costs and reported rules must stay exactly as they are.

This constraint reaches into EvaluationContext in four places: ComputeCost, ComputeCostRangeLimited, the rule listing for day-off and shift requests, and the group-request check. It uses names like Vy for the employee, vG for the request cost cache, c(day) for how many shift types fall on a day, vF for the per-day shift-type lists, and A().A() to get from the context to the problem. EvaluationContext has no body yet, so none of these resolve. Even with a body, the names would not tell a reader which cache or list is meant.

The class is now being written out with descriptive members. They include Employee, ShiftTypes (documented as never null), RequestCosts and the path GetSolution().GetProblem(). I plan to point every access in this file at those members one for one, with no change to the logic. Keeping the old short names as aliases inside the class would also work, but it would keep the opaque vocabulary alive across every constraint. The sequence and task-link constraints are already moving to the new names, so this file should follow the same approach.

The substitutions have to be exact, or the costs will drift. The whole-schedule ComputeCost still runs from day 0 to Employee.Schedule.DayCount - 1 with commit set to true. The cost loop still reads RequestCosts for its running total. It still takes the cheap table path when a day holds zero or one shift type, indexing Costs[day] by ShiftTypes[day][0] in the one-shift case. Only for several shifts on one day does it work the penalty out directly. I'm assuming ShiftTypeCount(day) returns the same count as ShiftTypes[day].Count. I still need to check that in the new class, because the loop's branching depends on it. The listing code relies on ShiftTypes never being null when it tests assigned.Count > 0, and the documentation promises that. Group requests are still read from the flat list, so duplicate requests are still reported once per copy.

Other constraints that use the old names need the same rename, and probably the places that call Schedule2 too. A test should build an employee with a day-off request and a multi-shift day, and check that the total cost and listed rules match the expected values. It should also cover a day with exactly one shift, so the table lookup path is exercised.